Several database-backed test classes each carry their own private copy of the same Dapper-based `Sql` helper, and some also copy a `Scalar<T>` helper. That copying has to stop. The tests should share one set of SQL helpers so that they stay consistent and there is one place to maintain.

Right now `LinkerDatabaseTests` defines a private static `Sql(string sql, object parameters = null)`. It opens a connection from `Database.CreateConnection()` and runs `connection.Execute`, and it is the only reason the file imports Dapper and `Veldabex.DataAccess`. The MS Teams sync test class holds the same `Sql` plus a `Scalar<T>` built on `ExecuteScalar<T>`. Keeping them in step by hand is wasteful, and they will drift.

I'll move both helpers into a shared `DatabaseTests` class in the `Veldabex.BizObjects.Tests` namespace. Each consumer gets them through `using static`, so call sites like `Sql(...)` stay the same and I don't need a base class or new inheritance. The helpers have to be public or internal static for the static import to see them. Once the private copies go, the Dapper and DataAccess usings go too, but only after I confirm nothing else in those files uses them. Behaviour should not change, so the existing database tests passing against the shared helpers is the check. I should also look for other test files that carry the same copies.